On the My Files screen, double-clicking a folder in the file list does not open it in the tree. It goes through the generic double-click path, which is meant for opening files, so users cannot move into subfolders from the list. Also, when the user picks a favorite folder and the app switches to My Files, the screen does not go to that folder. This matters most if the drive tree is not filled yet. Both actions should leave the tree on the chosen folder and list its contents.

The My Files panel builds a MyFilesListViewController and hooks its Load event. It does not override OnUListView_ItemDoubleClick, so a double-click on a folder row runs the base handler, which opens items through the shell. The panel also never registers with AppCommon.mAppLevelMessenger. When the favorites part sends URDRIVE_FAVORIATES_NAVIGATINGTOMYFILES, nothing on this panel acts on it.

For the double-click, I can override the handler and cast the event's view item to ListViewViewItem. If IsDirectory() is true, I call GetTreeView().FocusOldNode with GetFullName() and return. Anything else goes to the base handler, so files still open as before. Using the tree for navigation keeps the tree selection and the list in step, which is better than reloading the list on its own.

The favorites message is trickier, because it can arrive before the tree has any nodes. I register for it in the constructor and store the path in a pending field. If the tree already has nodes, I open it at once. If not, Activate opens it after base.Activate(), and the stored path is then cleared so a later activation does not jump again. `args as string` may give null, and the open step checks for an empty string first, so a bad argument does nothing. I still need to check that FocusOldNode copes with a path deeper than the nodes loaded so far. I also need to check that Activate really runs once the tree is filled, and not before.

A test should create a folder holding a subfolder and a file on the test drive, and show the panel. It then double-clicks that folder in the list and checks that both children appear and that the tree's selected node is the folder.